Target scopes cannot refuse document types today. Some targets, such as the package dependencies scope, should not hold every kind of definition, so callers need one consistent way to ask whether a target scope accepts a given model definition type.

This helper class already answers scope-support questions through IsSupportedUnderScope, which works from a qualified scope, a model definition type and an overriding type. Nothing answers the narrower question for a target scope itself, so a target such as package dependencies has no way to say that it does not hold a certain document type. I plan to let targets expose policy services, through a new interface ITargetDefinitionTypeSupportPolicy. I'll add an extension on ITargetScopeService that queries every such policy on the target's envoy. A type counts as supported unless some policy refuses it. Because I'm using a veto rule and not an allow-list, a target with no policies keeps accepting everything, so existing targets keep their behaviour.

I pass BindingKeyword.Empty as the overriding type, since this question is only about the base type. Tests should check three things. A target with no policy supports any type. One refusing policy blocks the type even when other policies accept it. The package dependencies policy factory plugs in through composition.